In the settings view, the handler for changing the save path stores the FolderBrowserDialog in a variable named `widgetFbd`. The name is misleading and hard to read. It should be renamed to something that plainly describes a folder picker, with no change in behaviour.

Today `ChangePathButton_OnClick` creates a `System.Windows.Forms.FolderBrowserDialog` and holds it in `widgetFbd`. It shows the dialog and, when `SelectedPath` is not null or whitespace, sets `settingInfo.SavePath` to that path with a trailing backslash. It then saves through `SettingHelper.Instance.ModifySettingInfo` and updates `Vm.FileLocation`. The name is unclear: "widget" says nothing about what the object is, and "Fbd" is an abbreviation the reader has to decode. I'm renaming it to `folderDialog`, which says what it is.

This is a rename of a local variable only. It appears in the constructor call, the `ShowDialog` call, the whitespace check and the path concatenation, and all of those must change together. The `result` variable, the comments, the cancel handling and the backslash suffix stay as they are. Because the variable is local, no other file or binding depends on it. No new test is needed beyond confirming that picking a folder still saves "path\" and that cancelling leaves `SavePath` unchanged.